The accrual file converter crashes on some malformed input instead of reporting it. A header line with too few fields gets the field-count message, but then the conversion stops with an exception. An N line whose N_TYPE is not a number, or whose sum is not a valid amount, also crashes. I want each of these cases to add a "Неверный формат файла …" entry to the HTML report, giving the line number, and to leave the bad line out. The run should still end with "Конвертер отработал успешно", so one bad value doesn't lose the whole file.

The header branch checks how many fields there are and adds the "6 или 7" message when the count is wrong. It then reads data[1] through data[4] anyway. A header like "H|2" fails the check, gets the message, and then throws on data[2]. In the N branch, N_TYPE goes through int.Parse, so any non-numeric value throws a FormatException. N_SUMMA is passed straight through ToDecimal. The new check compares the result to decimal.MinusOne, so that extension probably returns minus one when parsing fails. That means a bad sum is written out silently rather than rejected. I need to look at ToDecimal to confirm this, and to see whether minus one could ever be a real amount.

For the header, I'll read the optional fields with ElementAtOrDefault and the null-conditional Trim. A short header then produces empty elements after its error message, and nothing throws. For N_TYPE, I'll use int.TryParse. For the sum, I'll test for the sentinel value. On failure, each of these reports "поле N_TYPE указано неверно" or "сумма указано неверно" followed by "строка будет пропущена", sets xOrderSpo to null and continues. Wrapping the whole line in a try/catch would be quicker, but it would hide which field was wrong. Clearing xOrderSpo matters because the P lines under a skipped N should not attach to a stale order. I still need to check that the P branch handles a null parent cleanly and drops those lines.

For P lines, a bad sum and a bad P_CUID already seem to be reported, since the existing "%Card0%" case expects a message. I'll confirm that a non-numeric amount in field 18 and the ",,,,,.t." parameter string take the same path.

On the tests, I'll change the existing bad-header case to "H|2", which expects 2 fields in the message. I'll move the "%Card0%" case into a new theory that starts from the valid Header, N32 and P lines, replaces one field, and loads the result with an optional parameter string. That needs a small helper that swaps one pipe-separated field, plus a Load overload that takes the lines. The theory should cover:

- a bad N_TYPE and a bad N sum, each expecting no N and no P elements;
- bad P values, each expecting one N and no P.

Every case must also check that the report still ends with the success marker.